On Linux, under Mono, the Help menu's "open help" and "release notes" items do nothing useful. The paths to "Competent Media Player Help.chm" and "リリースノート.txt" are built with a backslash, so on Linux the path is probably never found. Even when the file exists, Mono does not launch the desktop's handler for a document. Both items should open the file in the user's default application on Linux, as they already do on Windows, and Windows behaviour must stay the same.

Both menu handlers find the file beside the entry assembly with Path.GetDirectoryName(nowAssembly.Location), then append a hard-coded "\" and the file name. They check File.Exists and hand the path to Process.Start through a ProcessStartInfo whose FileName is the document itself. On Unix the backslash is an ordinary file-name character, not a separator. The built path probably names a file that does not exist, so File.Exists fails and nothing happens. Using Path.DirectorySeparatorChar fixes that on both platforms. Path.Combine would also work, but a one-token swap keeps the shape of the existing concatenation.

With the path correct, the second problem is launching. On Windows, starting a .chm or .txt opens it through its file association. Mono does not launch the document's handler for us. The desktop-neutral way is xdg-open, so when Environment.OSVersion.Platform is PlatformID.Unix I set FileName to "xdg-open", pass the path as the argument, and turn UseShellExecute off so Mono executes the program directly. The path sits inside double quotes because both the help file name and the install directory can contain spaces. The Windows branch keeps the plain document FileName. The .chm may have no viewer on Linux, but that is up to the desktop. I need "using System;" for Environment and PlatformID.

A test should prove that each menu action resolves the file next to the program and passes the full path to xdg-open. I can do that with a fake xdg-open script placed first on PATH that records its first argument. The test then checks that the recorded paths match the expected help and release-notes files.